The behaviour tree runner plays the tree asset it is given directly, so its state is shared with the asset and with other runners of it. Nothing that its nodes log reaches the in-game debug view. Each runner should play its own copy of the tree, and when a debug document is assigned, its log view should show the running nodes' log messages. With no document assigned, as in play, behaviour stays as it is.

Right now Start calls ResetAll and Bind on the serialized tree and then sets rootNodeNode to Running. Every runtime change therefore lands on the shared ScriptableObject, so two bosses using one asset would step on each other. Cloning the tree first fixes this. For that to work, the node Clone overrides have to copy whole subtrees. Composite nodes now clone their children list, and decorators clone their child instead of leaving it null. The tree's own Clone probably needs a look to confirm it rebuilds rootNodeNode from the cloned nodes. The order stays clone, reset, bind, then run.

For logging, the runner gets an optional UIDocument. If the document is set, it looks up the BTLogView in its rootVisualElement. If both are present, it walks the tree with Traverse and subscribes logView.UpdateSelection to each node's OnLogPosted. A missing document or a missing view should skip the wiring without error. Tests should check that the shared asset stays unchanged after a run and that node logs reach the view.